The station grid misbehaves in two ways. A placeholder column requested with zero width does not actually disappear, because a grid column cannot be narrower than its minimum width. The Start/Stop button look is also hard-coded in several places. Placeholders should stay invisible but keep their position, and the button look should be set consistently from one place.

Today the column helper assigns the requested width straight to `column.Width`. A grid column cannot go below its MinimumWidth, so a zero width probably fails or gets raised to that minimum instead of hiding the column. I keep adding the column so its index stays stable, since the row code addresses cells by column index (`colRaw`, `colStart`, `colStop`). I set the width only when it is positive, and otherwise mark the column not visible. Negative widths also end up hidden, which seems acceptable.

The popup flat style is written as `FlatStyle.Popup` on both button-column helpers and again on the per-row Start and Stop cells. I am routing all four through a single shared `ButtonCell.PopupStyle` value so the look can be changed in one place. That shared definition needs adding, and other files that style buttons probably need a look too. A test should check that a zero-width column is present but hidden, and that both column and cell buttons end up with the same style.